GameScreen has many fields and methods with cryptic short names such as lq, lr, ls, lx, jy, ou, os, ot, cr, am, q, r and bt. Code that reads or sets them, tests included, is hard to follow. They should get descriptive names so the code reads clearly. Behaviour must not change.

GameScreen holds the per-entity overlay arrays as static fields: lq holds the texts, lr and ls hold the coordinates, and lx holds the draw styles. It also has instance state for chat scrolling (ou, ot, os), filtered text (oy, bad) and the selected equip slot (jy), static fields for the key and action button positions (ld, le, lh, li), and a few methods whose names say nothing. Each of these becomes a name that states its role: EntityTexts, EntityX, EntityY and EntityStyles for the arrays, and FindPlayer, FillPlayerMenu, OnEquipMoved, OnBagMoved and UseItem for the methods. I am leaving lw as it is for now, because its meaning is less certain. A plain rename is the right move here rather than a wrapper or a restructure, since the whole point is readability.

Every reference has to move with the renames. That covers the utility drawing test that fills the entity arrays before calling Utility.DrawEntities, and the GameScreen tests that read chat and selection state. Other callers in the project probably need the same update. The existing assertions should pass unchanged. For example, three entries are drawn for three active slots, which shows the behaviour is the same.